The UI listener code in the level settings screen and several sibling scripts is full of throwaway single-use locals and redundant casts. This makes the handlers noisy and harder to read. The wanted outcome is tidier handlers with exactly the same runtime behaviour.

In LevelSettingsListener, the sound toggle fetches a sprite into a local (soundSprite, or soundSpritec in the other branch) and assigns it to btnSound's Image on the next line. Close() stores the result of FindWithTag("LevelSettings") in p_Go only to pass it to Destroy. None of these locals are used again, so each can be inlined without changing evaluation order or side effects. The UserPrefs updates, the SoundManager mute/unmute calls, UserPrefs.Save() and the GameManager state change stay exactly as they are. If FindWithTag returns null, Destroy receives null either way, so that case is unchanged.

I apply the same cleanup in the related listeners. That means the sprite locals in LevelExitListener, the Referrer lookup in PurchaseConfirmationListener, the cast before TrailRenderer in PlayerAttackController, and the temp and tmp variables in EventHandler and LevelRateUsListener. In EventHandler, dropping one float cast still gives float division, because the other operand is cast. Testing only needs to confirm the toggles, the close action and the rating flow behave as before.